Entity decoding of dictionary text garbles plain ampersands and misses lambda. In "R & D; &lambda;" the "& D;" part disappears, and "&lambda;" is not turned into λ. A plain "&" should stay as written, and the correctly spelled lambda entities should decode as the sgml renderer does it.

Right now the decoder finds a "&", takes everything up to the next ";" as the name, and looks it up without checking it. So in "a & b; c" it treats " b" as a name, finds nothing, and drops "& b;" entirely. On top of that, the Greek table spells the key "lamba" and "Lamba", so the real "&lambda;" and "&Lambda;" are never matched.

I'll add a guard before the lookup: the name must be at most miLONGEST_NAME characters and made only of letters or digits. If it fails, I copy the text up to the name start and keep scanning from there, so the "&" stays as written and a later "&" can still match. That seems better than changing how unknown names are handled after lookup, because a real but unknown entity still goes through the same path as before. The comment above the scan also needs updating, and both lambda keys need fixing. The test should check, through cIso.SReplace, that "R & D; &lambda;" comes out as "R & D; λ".